The collection progress window breaks when the data platform reports a fractional percentage such as 33.3, and the sales and purchase progress handlers hide the mask. Progress reports that are not whole numbers should still advance the bar to their whole-number part, so that collection proceeds visibly.

The F3000007 (purchase) and F3000005 (sales) handlers convert the rate by calling int.Parse on mResult.mResult.rate.ToString(). The comment already states the assumption: a whole number from 0 to 100, with a parse failure throwing inside Invoke and landing in the catch that hides the mask and lets the user move again. The sales progress callback now comes from the platform as a double percentage, and fractional values are normal. So "33.3" fails to parse and the progress display breaks partway through a collection.

Because rate is numeric, I cast it straight to int and drop the string round trip. The cast truncates toward zero, so 99.9 draws as 99 and only a true 100 draws as 100. That matches "draw the whole part" and avoids rounding up to completion too early. I also update the comment so it no longer claims a parse failure is expected. The check that the collection window is still visible stays as it is. A test should capture the rates on the F3000005 screens and confirm that at least one is fractional and that the final value is 100. For a manual rerun it should confirm the sequence starts at 0 again. Recording the rate on each seen screen in the test harness makes this possible.